In the PathFinder door check, the test for whether a searcher may pass through a door that only small characters can use reads the character's flags with a bare magic number (1024u). Nobody can tell which flag that is without looking it up, and it could silently drift from the flag definitions. The check should refer to the "small character" flag by its symbolic name so the intent is obvious. Pathfinding behaviour must stay exactly the same.

The door branch of the pathfinding check builds one long boolean. A door is usable only if every condition holds: the searcher's flags allow doors, the door is findable and not disabled, the locked or blocked rules for allies and Germans pass, the crouch-only rule is met, and finally the rule that `SoloPasanCanijos` doors need `pInfoBuscador.pBicho.GetFlags().IsSet(1024u)`. Every other sub-condition except `(pInfoBuscador.nFlags & 0x1)` goes through a named method or value. This one tests a raw bit value, so the reader has to know that 1024 means "canijo". I am fairly sure the matching named constant is `CBicho.TFlags.FL_BICHO_CANIJO`, but I need to confirm in `CBicho` that it really equals 1024 and that `IsSet` takes that enum type (or that it converts) before swapping it in.

I am leaving the rest of the expression alone, including the odd grouping of the blocked checks. The aim is readability with zero change in behaviour, and reworking the logic here would put that at risk. I also could add a helper like `EsCanijo()` on the bicho, but that means changes in another file for a single call site. Using the existing enum member keeps the edit local. It would be worth searching the file for other `IsSet` calls that pass bare numbers. A test should check that a canijo character can still path through a canijo-only door and a normal character cannot, both before and after the change.